The ladder (scalper) view cannot ask the shared font registry which family its texts should use, or resolve a family name to one of the families loaded from the bundled font files. Callers need both, with a sensible fallback when a name has not been loaded.

The Fonts class already loads font files into the `_fonts` collections and exposes fixed properties such as `UbuntuBold`, which returns `_ubuntu`, along with ready-made `Font` instances. Nothing maps a family name to a loaded `FontFamily`, and nothing says which family the ladder should draw in. Ladder code is therefore left to hard-code its own choice. I am adding a `ScalperFont` name that points at `FontFamilyNames.Ubuntu`. I am also adding a public lookup that flattens every collection's `Families` and matches on `Name`. When nothing matches, it falls back to `_ubuntu`.

A name lookup is better than one more fixed property per family, because any loaded family becomes reachable without changing this class again. Falling back to Ubuntu means callers receive `_ubuntu` for any name that was not loaded, including when font initialization failed and was only logged. Matching is exact and case-sensitive. If `_ubuntu` is itself unset after a failure, the fallback could still be null, and that needs a check. Tests should check that a loaded name returns that family and that an unknown name returns the Ubuntu family.